The rule model classes in Raise.Language.Model.Rules mark their XML-serialized members through opaque aliases named Access and Access2, not the standard attribute names. A reader cannot tell from the property that it maps to an XML attribute or element. I want the markup to read plainly without changing the serialized XML.

Right now the rule set class has using-aliases. Access points to XmlAttributeAttribute and Access2 to XmlElementAttribute. Name is decorated as an attribute called "Name", and Rules as an element called "Rules". The file already imports System.Xml.Serialization, so the aliases add nothing except indirection. They are also inconsistent: in the sibling rule class, Access points to XmlElementAttribute instead. The same name means different things from file to file, which invites mistakes when code is copied between them.

I'll drop the aliases and write XmlAttribute and XmlElement directly. The AttributeName and ElementName values stay exactly as they are, so the XmlSerializer output does not change. I'll apply the same cleanup to the If, Then and Chain properties in the sibling file. Any other files using the alias pattern probably need a look too. A round-trip serialization test should pin that the Name attribute and the Rules, If, Then and Chain element names are unchanged.